This file no longer builds. The analysis model, the solve options, the structural nodes and the cable class have had members and a type renamed elsewhere, but the static entry points here still use the old names. Examples are the solve-list field on the options, the node position property, the model's open, modify, save, solve, bake and design methods, and the cable type. Every call site here should use the current names, and solving, baking, modifying, design and cable creation must behave exactly as they do now. Callers of these entry points should notice no difference.

Right now this code builds a solve list and then drives the active `StructureAnalysisModel`. It seeds a dedupe list from the IDs already in `options.mLoadCases`. It then walks the deflection combinations, the strength combinations and the result-request combo case. Each case index above zero that is not yet in the list gets appended from `activeGroup.mData.mLoadCases`. After that it pushes the design inputs and checks whether every case in the solve list is already available before choosing to solve. It queries results, runs design, and queries design results only if design succeeds. The modify, bake and solve entry points, along with the node-allocating frame and cable builders, follow the same calling pattern.

The problem is that the names it calls have changed. On `StructureAnalysisModel` the methods are renamed. `enableInstanceProperties`/`disableInstanceProperties` become `openAPI`/`showAPI`, `readModel` becomes `openModel`, and `modify` becomes `updateAnalysisModel`. `modifyDesignModel` becomes `updateDesignModel`, `save` becomes `SaveModel`, `solve` becomes `BakeModel`, `bake` becomes `bakeVirtual`, `design` becomes `setDesignOptions`, and `applyDesignResults` becomes `DesignModel`. The static instance holder is now reached through `myETABSObject`. On `SolveOptions` the list is `loadCases`, the node position is `ModelPoint`, and the cable type is `SAPCableFrame`. Some of the new names do not describe what the methods do very well. For example, `showAPI` takes the place of disabling instance properties, and `BakeModel` takes the place of solve. So I map each call one to one by its old meaning, not by how the new name reads.

I could add forwarding members under the old names on the model and node types. That would leave this file untouched, but it would also keep two names for every operation and hide the rename. The cleaner fix is to update the call sites. Argument lists stay the same: `BakeModel` takes the same path, flag, options and log that `solve` took, and `SAPCableFrame` takes the same ten constructor arguments as `SAPCable`. I still need to check each renamed signature to confirm this. I also need to confirm that `myETABSObject` can be reached statically on `StructureAnalysisModel`, because the old code used `mContainingInstances` through a static-style access on the type. In another file it is used inside the model, so this needs a look.

Ordering and control flow must not move. In `modifyBake` the missing-template check, the open, update, optional save and final `showAPI` keep their exact sequence. In `solve`, the bake error still only gets printed, modifications are still applied between bake and solve, and `BakeModel` still receives the forced `attachToInstance`. The `designed` result still gates the design-result query. The dedupe loops keep their `i <= 0` skip. Members that are not renamed, such as `mData.mLoadCases`, `mCases`, `mIndex`, `mPropertyID`, `mNodes` and `query`, stay as they are.

Other code that calls these old names will have to move as well. The other files already show the matching renames for the model's setup code, unit handling and group lookup. After this, I will search the project for any leftover `mLoadCases` on options, `mPoint` on nodes and `SAPCable` construction.

For tests, the first goal is simply that the project compiles. Beyond that, a test should check the following. With cases 1 and 2 already in the options and combinations over {2, 3} and {3, 5}, the solve list gains exactly 3 and 5. `modifyBake` returns false for a template path that does not exist. `modifyModel` saves only when `save` is true. A created cable is named "Cable " plus the lowest available ID and carries the given property ID and both node IDs. The node position checks read the same coordinates through `ModelPoint` that they used to read through `mPoint`.